The reimbursement form's supplier code field advertises an F2 lookup: its label reads "Proveedor (F2):", and pressing F2 opens the general supplier search dialog. That lookup should be gone from this screen. The supplier should be entered by typing the code, which the existing validation then resolves. The label should simply read "Proveedor:" so it no longer promises a shortcut. Typing a code and leaving the field must keep filling in the supplier name and reloading the dependent data as it does today.

Right now the header panel creates txtCodigoProveedor with the label "Proveedor (F2):" and hooks two handlers to it, Validating and KeyDown. txtCodigoProveedor_KeyDown checks for Keys.F2. When it fires, it opens Galnelin.Core.Proveedores.frmNuevaConsultaProveedores using psConnection. On DialogResult.OK it copies CodigoProveedorSeleccionado into the text box and calls txtCodigoProveedor_Validating directly with a fresh CancelEventArgs. So the only thing tying this form to that external search dialog is this key path, plus the label that advertises it.

The request is to drop the lookup from this screen, so I'm removing the whole path. I'll unsubscribe the KeyDown handler, delete the handler method, and change the label text to "Proveedor:". I could leave the handler in place and just ignore F2, but that would leave dead code and a reference to the Core dialog for no reason. Leaving the label alone is wrong too, because it would promise a shortcut that no longer works.

The Validating subscription stays, so typing a code and tabbing out still fills txtNombreProveedor and runs whatever loading Validating does. The method just above the deleted handler calls CargarComboComprobantes(0) unless BloquearRecargaComprobantesISR is set, then CargarSaldosCXP, and that code is untouched. I still need to search the project for other uses of frmNuevaConsultaProveedores or txtCodigoProveedor_KeyDown before calling the reference unused. A test should check that F2 in the field opens nothing, that the label reads "Proveedor:", and that a valid typed code still resolves the supplier name on validation.